When a following NPC reaches a height difference between itself and the character it follows, it should take the nearby stair and keep following. Today it does not. It looks for a stair that leads toward its patrol point rather than toward its target. A following NPC may have no usable patrol point, and then the follow simply breaks. It also rules out the stair it is already standing at the foot of. Following NPCs should climb or descend after their target reliably, because escort and chase sequences depend on that. Patrol behaviour should also stop treating the NPC's own body as an obstacle on a stair.

In the follow branch, when a move fails because of height, the NPC gathers the stairs and filters them. For each stair it raycasts along the stair's direction with `Stair.CheckCollider` and skips the stair if anything is hit. It then measures a path from the stair's exit to `PatrolPos[_patrolIndex]`. The fallback "계단에서 못감" check compares against that same patrol point. Once a stair is chosen, it is inserted into `PatrolPos` and `_patrolIndex` is decremented, reusing the patrol machinery. For a follower this is wrong twice over. The destination should be `followTarget.transform.position`, not a patrol entry. A follower probably has no sensible patrol list, so indexing it can fail and kill the coroutine.

The second cause is the raycast. When the NPC stands at the foot of the stair, the ray can hit the NPC's own collider, and the stair gets discarded. I will keep the check but ignore a hit whose `GetComponentInParent<CharacterObject>()` is this NPC. Any other character or wall still blocks the stair. The patrol branch runs the same raycast filter and has the same self-hit problem, so I will apply the identical condition there and leave its patrol-point targeting alone.

For the follow branch I will not patch the patrol list. I will go straight to the chosen stair with `GoToDestination` and yield on it through `gtdCor`, as the patrol branch already does for its moves. The `PatrolPos.Contains` guard only existed to avoid duplicate inserts, so it goes away along with the insert. There is one edge I need to keep in mind. The exact Vector3 equality between the stair's exit and the target's position now tracks a moving target. It only matters when the target stands right on the stair exit, and that is the same comparison style the code used before. I will also shift the indentation of the patrol `switch`, but it has no effect on behaviour.

The test should set up a cook next to a stair with a wall beside it, and give the cook the player as its follow target. The player then walks over the height change. The test should assert that both the player and the cook end up on the other level, checking both z values. That pins down both the correct target and the self-collider exclusion.